Every dialog built in the scene setup repeats the same three steps: make the object, add an Animator, add an AudioSource. The title/message/three-button pop-up layout is also copied between PopUpDialog and PopUpDialog2. There are already two private copies of a dialog helper. I want one shared way to do each, so that dialogs stay consistent and future dialogs don't drift.

Right now BuildDialogs creates FBLoginDialog and PopUpDialog2 by calling Make and then adding Animator and AudioSource by hand. The main builder's BuildPopUpDialog does the same for PopUpDialog, and LeagueUnlockDialog and InfoDialog repeat it too. Two other files each keep their own private Dialog helper with that exact body. I'll make a single public Dialog(name, canvas) on MainScene and delete the private copies, so the upgrade dialogs call MainScene.Dialog. I'll also turn BuildPopUpDialog into a generic method that takes a name and is constrained to MessageDialog<T>. That constraint is probably what exposes title, message and buttons for both pop-up types, and it lets PopUpDialog2 reuse the layout instead of copying it.

The main call site has to pass "PopUpDialog" explicitly now. Object names, child labels and button names must stay the same, because other code may look them up by name. A test should build the scene and check that each dialog still has its Animator, AudioSource, the three buttons and the title/message labels wired up.